The loops that walk an ItemEnumerator2 in ReplicateCommand and across the SqlFunctions code read each element through an explicit get_Current() method call. That is not how C# code normally reads an enumerator. It is harder to read, and it breaks whenever the accessor is only reachable as the Current property. Every place that reads the current element should use the ordinary Current property. Iteration order, disposal, and the behaviour of each loop body must stay exactly as they are.

In ReplicateCommand there are four loops over an ItemEnumerator2. FindSource walks the ReplicateSource list. Two loops walk the TableInfo lists returned by ListTables and ListViews. A fourth loop calls ResetState on each source. All four read the element by calling get_Current() directly, which is the compiler's underlying name for a property getter rather than the way the language expects it to be used. The same pattern appears in the other SqlFunctions files: the metadata readers, the normalizer loop, the formula-column and over-clause handling, the column-map lookups, and the aliasable/condition collection helpers. I want one consistent style everywhere, so that the call sites compile against the property and read like normal C#.

I could wrap the enumerators in foreach. That would tidy the code further, but it changes the structure, including the explicit try/finally that casts to IDisposable and calls Dispose. It is also only possible if ItemEnumerator2 fits the foreach pattern, which I would need to check. Swapping get_Current() for Current is a purely syntactic change. It leaves MoveNext, disposal and every loop body untouched, so the risk is minimal. Casts stay where they are, for example (IAliasable)enumerator.Current and the reference comparison against oldNode. The comments describing existing behaviour stay too, such as the forced-key duplicate and the empty-parameter-list case. I am not fixing those here.

I still need to confirm that ItemEnumerator2 exposes Current as a property in every generic instantiation used here. I also need to grep the remaining files for any get_Current() call I have missed, because a single leftover would keep the code inconsistent or fail to compile. No behaviour changes. The existing tests for replication source matching, the table/view enumeration with and without a prefix, and condition evaluation should pass as they do now, and a clean build is the main check.